Texture lookups go wrong near and below zero. With nearest-neighbour sampling, a point slightly below zero in u or v lands on the wrong texel instead of wrapping to the far edge. Bilinear sampling blends the wrong pair of texels there too. Nearest mode also sometimes picks a texel that is not the closest one. Textures that repeat across negative coordinates therefore show visible seams. Separately, a bitmap in an unsupported pixel format is not released after the "not supported" message.

In both the NEAREST and BILINEAR branches, the code converts u * fWidth and v * fHeight to x1 and y1 with a plain (int) cast. The comment above it says the cast gives the texel below the sample point, but that only holds for non-negative values, because the cast truncates toward zero. For -0.8 the cast gives 0 and a fraction of -0.8, when it should give -1 and a fraction of 0.2. Every later step that uses x1 and the fraction is then off by one texel. Using Math.Floor makes the fraction always fall in [0, 1). The index handling after it probably wraps -1 to the last column, but I should check that it does. The comment also needs to be reworded.

The nearest-texel choice has its own bug. It compares the four weights u1v1, u2v1, u1v2 and u2v2 only against the one just before, not against the largest so far. If u1v1 is the largest but u1v2 beats u2v1, index 2 wins anyway. Each later weight has to beat the maximum of all the earlier ones. I keep the strict greater-than so that ties still go to the lower index, as they do now. The image loader also returns false for an unsupported pixel format without disposing bmp, so I dispose it there.

A test should use a small texture with distinct red values per texel, for example 4 by 2. In NEAREST mode, a point a little past a texel should return that texel. A u slightly below zero should return the last column. In BILINEAR mode, the point halfway between the last and first column should give the average of the two.